The plot axis code in the generated visufplot namespace calls its vector helpers through opaque names. The vector-times-scalar helper is reached as `sho`. The same pattern runs through the sibling axis and plot files. Maintainers reading or debugging the axis-to-global mapping cannot tell what these calls do. The vector math helpers should be called by descriptive names so the axis code reads plainly. Behaviour must stay the same.

This axis class has two places that scale a vector. The delta accessor multiplies the axis vector `rwh` by the unit returned from `ryt`. The axis-to-global mapping computes a float `fraction` as offset over range, scales `delta` by it, and adds the result to the origin `rwg` through `VectorAdd`. It only does this when the range is usable. Both go through `context.Visufplot.sho`, a name that says nothing. The sibling axis class reaches the same operation as `rvb`, and its dot product as `rrc`. The renaming across these files gives the helper one name, `VectorMultiply`, in every caller, next to the already readable `VectorAdd`, `VectorSub` and `VectorLength`.

Here I only swap the call target. Argument order, casts to IVisuStructVector and the range guard all stay as they are, so the argument order at each call has to fit `VectorMultiply`. I also need to confirm that no other caller in the project still uses `sho`, and that the context type exposes `VectorMultiply`. A test should pin the mapping. Offset 0 should give the origin, offset equal to the range should give origin plus delta, and a fraction below 0 or above 1 should land off the drawn axis, as the existing comment says.